Machine names given in the live sync window must survive a restart: when the program starts again, machines should show the names the user gave them, not their raw machine ids. There is also a risk of data loss. If the saved names file cannot be read at startup (for example, because another process holds it locked), naming another machine afterwards must not replace the file with only the new name and wipe the earlier ones. We need a regression test that covers both, so a future change cannot quietly lose the user's names.

`LiveMachineAliases` keeps the aliases in a static cache, guarded by a private static `_loaded` flag, and persists them to machine_names.json in the live session folder. In a test run that cache survives from earlier tests, so a plain test would never exercise the first read at startup. I reset `_loaded` to false through reflection to act like a fresh process. I prefer that to adding a public reset hook used only by tests. The main risk is that a failed read leaves the cache empty while `_loaded` ends up true. Then the next `SetAlias` would write a file holding only the new entry. Whether the current load and save code already guards against this still needs a check. This test is meant to pin the behaviour down either way.

The setup clears `Tracks` and the history folder, then records one IPT-received event whose payload has idMachine "machineB-0001". It writes a names file that maps that id to "Front desk" and turns live mode on for the session. I then start the main window while holding a `FileStream` on the names file with `FileShare.None`, so the startup read cannot open it. After the lock is released, I set an alias for a different machine, "machineC-0002". The test requires that the file still contains "Front desk".

In the second half I restart with the file readable. I open `frmLiveSync` against `f.LiveStore` and check that the first row's Machine cell shows "Front desk" rather than the raw id. Then I rename machineB to "Stage" and check that the file now contains that exact JSON pair. Cleanup deletes the names file, turns live mode off, saves settings, and stops the window, so later tests start clean.